In FashionItem, the fields that drive the carousel falloff are named _pA, _pB, _pA2, _pB2 and _curScale2. Nothing in the names says that one pair sets the scale, the other sets the sprite alpha, or which value is the slope and which is the intercept. Anyone adjusting the falloff has to work out the Update arithmetic first. The fields should say what they mean, with exactly the same on-screen behaviour. This is part of a wider naming cleanup across the project.

Right now Init sets two linear falloffs from distance. One has slope -0.003515625 and intercept 1 and drives the scale. The other has slope -0.00296875 and intercept 1 and drives the alpha. Update takes the item's distance from the centre as the absolute value of the scroll view's local x plus the item's local x. It computes _curScale and _curScale2 from those fields, applies _curScale uniformly to Offset's localScale, and uses _curScale2 as the alpha of ColorSprite's white colour. The "2" suffix hides the fact that the second value is an alpha, not a second scale. The comment in Init also refers to the cryptic _pA and _pB.

I'm choosing a straight rename over restructuring, for example into a small struct or a shared helper for the two lines. The goal is readability with zero behaviour risk. The new names are _scaleSlope, _scaleBase, _alphaSlope, _alphaBase and _curAlpha, and the Init comment gets updated to match. _curScale already reads correctly, so it stays. The constants, the distance formula and the first-Init capture of the root scale all stay the same.

These fields are private, so the rename stays within this class, except anything that reaches them by name or by reflection, which probably needs a quick search. Unity serialization isn't a concern because private fields aren't serialized by default. A test, or a quick scene check, should confirm that an item at distance 100 still gets a scale of about 0.648 and an alpha of about 0.703, and that an item at the centre has scale 1 and alpha 1.